Buying a stone-shop item in the cash shop checks the player's balance against the wrong price. Whichever currency the item costs (gold, mana stone, soul or crystal), the affordability check always compares against the item's cash price. Players can be blocked from purchases they can afford, or let through to a purchase they cannot afford and only fail later. The check should compare the player's balance in the item's currency against the item's price in that same currency, so the right message appears at the right time.

In the buy-panel setup, the code looks up the stone-shop entry with TableManager.GetEStoneShop(Item_Script.ShopIndex) and branches on which currency has a nonzero cost: NeedGold, NeedManastone, NeedSoul or NeedCrystal. Each branch reads the matching balance from UserDataManager (GetGold, GetManaStone, GetSoul, GetCash), but every branch compares that balance against Item_Script.NeedCash. This is a copy-paste mistake. The branch picks the right currency but the wrong price, so the check means nothing for anything not priced in cash.

The fix is to compare each balance with the matching price field on Item_Script: NeedGold, NeedManaStone, NeedSoul and NeedCrystal. The crystal branch has two checks, the redirect to OpenGoCashShop and the notice 350001222. Both compare GetCash against the price, so both switch to NeedCrystal. I could also compare against the table entry's fields directly, since the branch conditions already read them. But I'll stay with Item_Script, which the branches already use for the price. I still need to confirm that Item_Script's fields hold the same values as the table entry and use the same spellings. The table uses NeedManastone while the item uses NeedManaStone.

Edge cases: an item priced in one currency may have a leftover NeedCash value that used to drive the result. Also, in the crystal branch the second check can never fire, because the first has already returned on the same condition, but I'll leave that order alone. A test should set up each currency type with a balance just below, equal to, and above the price. It should then check that the purchase is blocked only when the balance is below the price, and that each case gets the right message or the cash-shop redirect.